The UniCos plugin maps the ERS discussion microphone modes ("direct_access", "request", "group", "other") onto MicMode names that the clients and tools no longer compare against. The tools work with DirectSpeak, OnlyRequest, Request and Operator. When ERS reports a mode, the processor should receive it under the name the tools use. Otherwise mode-dependent behaviour in the clients and tools goes wrong.

Today the plugin's helper turns "direct_access" into DirectAccess, "request" into Fifo, "group" into Group and "other" into Other. The operation-mode helper switches on those same names to set the activation flags. The meeting tool already writes FixedOperator and AutoRequest. So the modes that reach the processor from ERS are named differently from what the clients compare. I want one vocabulary. The string mapping becomes "direct_access"→DirectSpeak, "request"→OnlyRequest, "group"→Request and "other"→Operator, and the reverse conversion, the activation-flag switch, the default fallback (unknown or null strings become DirectSpeak) and the meeting tool's buttons all move to it. The pairing is not just a rename: "group" now lands on Request and "request" on OnlyRequest, so I keep the existing semantics per ERS string rather than matching names literally.

The test pins down the full path: a real ErsServer on port 0, an ErsCommunication client waited on until the connection succeeds, then a pushed disc_settings for each of the four strings. DiscussionSettingsChanged must see DirectSpeak, OnlyRequest, Request and Operator in that order. Vox is left out because it isn't among the tools' modes. On the processor side, a matching test should check that the Translate mapping to the discussion service's MicrophoneMode round-trips each mode.